UI tests cannot get past any form action that asks the user for text (InputBox) or for a place to save a file (SaveFileDialog). Only message boxes are answered automatically, so these dialogs sit open and the test hangs. Tests need to supply the typed text or the file name to save as, or to cancel, and they need to check which prompt or dialog title appeared, just as they already can for message boxes. Answers a test queues but never uses must not carry over into the next test.

Today the Dialogos module runs a 50 ms timer. On each tick it walks Application.OpenForms and looks for a visible form whose type is named MessageBoxForm. It reads the private fields msgbox_text and msgbox_buttons, adds the text to Vistos, and sets DialogResult from the Respuestas queue. When the queue is empty it answers Yes for YesNo and YesNoCancel and OK for everything else. Any other modal dialog is ignored, so a form that calls InputBox or opens a SaveFileDialog blocks the job that Ui is running and the test never finishes.

In the WinForms runtime we use, both dialogs appear as ordinary forms in OpenForms. A SaveFileDialog probably shows as a form whose type is named DialogForm, and its private owner field points back to the file dialog. That object holds the fileNameComboBox, the openSaveButton and the cancelButton as private fields. InputBox probably builds a bare Form containing a Label for the prompt, a TextBox, and buttons labelled OK and Cancel. I want to drive each dialog through its own controls: type into the combo box and click the save button, or fill the TextBox and click OK. That way the dialog's own code closes it and returns its result, and I don't have to set DialogResult and guess what FileName or the InputBox return value would end up as. I add a small Leer helper, because reading private fields now happens in several places.

Both dialogs take their answers from a new Entradas queue of strings, separate from Respuestas. A message box answer and a typed value are different kinds of data, and keeping them apart means a test can queue both without caring about their order. A Nothing entry, or an empty queue, means cancel. That differs from message boxes, where an empty queue means agree. The reason is that silently saving to some default path, or returning an empty string, would hide a test that forgot to queue an answer. For the record, I add the dialog's title (F.Text) for a save dialog and the first Label's text for an InputBox to Vistos, so assertions read the same way for every kind of dialog.

Matching on the type name "Form" is broad. I therefore skip any form that is not both Visible and Modal, and I now apply that check to every case. The application's own forms have their own type names and are usually shown non-modally, so they should not be caught. An unexpected bare modal Form without a Label or TextBox would make First() throw. That failure is loud, which is probably acceptable in a test harness. I clear Respuestas and Entradas alongside Vistos at the start of each queued job in Ui, so leftover answers don't leak into the next test.

Saving tests will probably also go on to email the file. The mail code should be able to deliver into a local folder chosen by a setting rather than by a .config section, so that tests can point it somewhere without editing configuration files. That change lives in another file.

Tests should pin down several things. A queued path should produce a file at that path. A Nothing entry, or no entry at all, should cancel the save and leave no file. A queued string should reach the code as the InputBox result, and cancelling should return the empty result. The prompt and the dialog title should both appear in Vistos. Finally, entries queued in one job must not be consumed in the next.